Several story transitions in the story manager open the home screen and then store its `UI_HOME` component in a local variable that is never used. This happens in the tutorial party-setting branch and in `YadoGoStory`, `BattleGo`, `BossGo` and `TutorialEnd`. Each one does an extra component lookup for nothing and adds unused-variable warnings to the build. Worse, it suggests the local matters when the code actually uses `UI_HOME.main`. These spots should just open the home UI, and their visible behaviour must not change.

Today each of these methods calls `UIManager.getInstance().UI_Open(UIEnum.UI_TYPE.UI_HOME)`, chains `.GetComponent<UI_HOME>()`, and assigns the result to a local named `ui` or `uiHome`. Nothing reads those locals afterwards. In the `PARTY_SETTING_NEXT` case the code that follows goes through the static `UI_HOME.main.HelpCommentManagerBaseHome.UpdateTutorial()`, not the local `ui`. So the assignment and the `GetComponent` call do no work. They only produce compiler warnings and mislead anyone reading the code into thinking the returned component is needed.

My fix is to keep the `UI_Open` call as a bare statement and drop both the `GetComponent` and the local. The open still happens, and the calls around it stay in the same order: `SetStoryProgress` before it, `SettingFirstMap`, `OffEventStop` and the tutorial update after it. I considered going the other way and routing the tutorial update through the opened component instead of `UI_HOME.main`. I decided against it because it would change which instance is touched, and that is outside a pure cleanup. One behavioural difference is that `GetComponent` no longer runs. If `UI_Open` ever returned null, the old chain would probably have failed at that call, and now it won't. Anything that depended on that failure is unlikely, but it still needs a look.

No other code needs to change for this. A test, or a manual playthrough, should confirm that each transition still opens the home UI and advances the route as before. In particular, the party-setting tutorial step should still set progress to `SLIME_KING_END_CHECK` and update the help comments through `UI_HOME.main`.